The certificate handling in the DDNS service misbehaves in several ways. If the service stops before its notification has been set up, for example when the home server cannot be reached, shutdown fails instead of logging and stopping cleanly. A certificate still pending at start-up holds back the service's first run, and the wait for it never ends, even when the service is stopped. A failed CSR is still sent to the provider as an empty request. On machines whose locale does not use slashes in dates, the self-signed certificate gets a malformed start date.

Today `ClearNotification` calls `tzoNotification.Remove()` without checking anything. `InitializeNotification` runs only partway through start-up, so if start-up ends early the field is probably still null. That would happen when the home server cannot be reached, and the cleanup path then throws. A null check is enough to fix it. A test should start the service with the host unreachable and expect the "Could not connect to the home server" error in the log, with no crash.

The blocking comes from two places. `InitializeCertMonitor` calls `OnRegChanged(null, null)` directly on the worker thread before the first `Execute`. That path can reach `GetSSLCert`, which loops on `Thread.Sleep(5000)` for as long as `TzoGetSSLCert` returns 0. I want to keep that start-up check, because it catches changes missed during a restart, but I'll queue it on the thread pool so the main loop starts straight away. In the polling loop I'll wait on `m_shutdownEvent` for 5000 ms in place of the sleep, and break if the event is set. When it breaks, `result` is still 0. Only a result of 1 writes and binds the certificate, so an interrupted poll just does nothing. Because the check now runs on a pool thread, it could overlap a callback from the registry monitors. I still need to look at whether `OnRegChanged` copes with running twice at once.

`GenerateCSR` returns an empty string on failure, and the code still passes that to `TzoRequestSSLCert`. I'll return early when `csr.Length` is 0. I also need to check what that early return leaves behind, such as the cert-request flag and the log messages. A test can make the request file unreadable by putting a folder in its place, set the request flag, and confirm that nothing is sent.

The makecert command line builds `-b` with `today.ToString("MM/dd/yyyy")`. Under the current culture the `/` is a placeholder for the date separator, so a locale like de-DE produces dots, which makecert does not expect. Passing `CultureInfo.InvariantCulture` fixes the format. The test should set the default thread culture to de-DE, check that `-b` followed by the date in invariant MM/dd/yyyy form appears in the recorded command, and reset the culture afterwards.